The database write helpers for meetings, tag assignments, offline tags and user shares put single-statement bodies under `if` and `foreach` without braces. They also have no blank line between the `System.*` usings and the project's own namespace import. This does not match the bracing and using-layout conventions the rest of the tool is being brought in line with, and unbraced bodies invite mistakes when someone later adds a second statement. Every conditional and loop body here should be explicitly braced and the usings grouped. Behaviour must not change.

The `if (hardReplace)` in the meeting insert path controls a single statement with no braces. That statement wraps the insert in `set identity_insert Meeting on/off` and swaps `SCOPE_IDENTITY()` for `@MeetingKey`. The `foreach` loops in `AddTagAssignments`, `AddTagsOffline` and `AddUserShares` each control one multi-line `ReadHelper.Execute` call, also without braces. The code is correct today. The trouble is the style: a statement that wraps over two lines under an unbraced loop looks as if it could take another line, and someone adding logging or a second insert later could easily put it outside the loop by mistake.

I'm only adding braces and a blank line separating the `System` usings from `ElvaLor.PACS.Tools.MeetingsAndLabels.Model`. I won't restructure anything. One could argue for reworking the loops, for example batching the inserts or building the SQL once outside the loop. But that would change behaviour and round-trip patterns, and this pass is meant to be purely about formatting. The SQL strings, parameter tuples and the `[0]` indexing on the meeting read stay exactly as they are. I also leave the `ReccurenceEndDate` spelling alone, because it matches the column and parameter names and renaming it would break the query.

There are no edge cases in the logic, since the statements inside the new braces are identical. The only thing to check is that the `if (hardReplace)` braces enclose just the reassignment of `insert`, and not the following `ReadHelper.Read` call. That call must still run for both hard-replace and normal inserts. Similarly, each `foreach` brace must close before the method's closing brace.

Other files in the tool probably get the same treatment, so I'll look over them for consistency. No tests are strictly needed for a formatting change. If there are integration tests around these helpers, they should still pass unchanged. The cases worth pinning are that a hard-replace meeting insert keeps the supplied key and a normal insert returns the new identity, and that each list helper inserts exactly one row per element.